The DigiGasVOC communication loop leaks its COM port when something unexpected goes wrong. The port is only closed after a normal stop request. If an exception escapes the loop, the port stays held and cannot be reopened until the application restarts. Also, when a command changes the Modbus transport's write or read timeout, that change carries into every later request. Each request should start with the configured timeouts, and the port should always be released.

Right now the method opens the serial port, creates the RTU master and runs the request loop. It calls port.Close() only after the loop ends normally, which happens after RequestStop. Any exception that escapes, for example from master creation or from somewhere outside the per-request try/catch, skips that close and leaves the port locked. The per-request finally block is empty. If some command case adjusts master.Transport.WriteTimeout or ReadTimeout for a slow operation, the new value silently applies to every later request.

I'll put everything after port.Open() inside a try and move port.Close() into its finally, so the port is released whether the loop exits normally or by an exception. At the top of each request I'll record the transport's current write and read timeouts, and restore them in the existing finally. That is more dependable than having every case undo its own changes. Tests should show that the port can be reopened after an induced exception. They should also show that a request which changes the timeouts leaves the next request with the original values.